Saving personal information can leave nothing stored. The save handler empties the PersonalInformation table and then writes the new row. If that write fails, for example because the disk is full, the saved name, address and email are gone and the table stays empty. A failed save should leave the previously saved personal information exactly as it was, and the failure should still reach the caller rather than being hidden. The diary edit and user save forms replace data the same delete-then-insert way and need the same protection.

Right now btnSave_Click in the personal information form runs "Delete PersonalInformation" as a separate statement and then builds and runs an Insert that doubles single quotes in each text box value. The two statements are independent. Any exception from the Insert happens after the delete has already taken effect, so the table ends up empty. The fault is in the ordering, not in how the SQL is built.

I want the delete and the insert to succeed or fail as one unit. I could instead build the row first and replace it with an update, or insert first and delete the old row afterwards. But the form stores exactly one row with no key, and the same delete-then-insert pattern appears in the diary and users forms. Wrapping both statements in an explicit Begin Transaction / Commit Transaction on Global.Connection keeps the existing SQL untouched and applies the same way in all three places. On any exception I run "Rollback Transaction" and rethrow. A failed save then restores the old row and is still visible to the caller, instead of being swallowed here. I build the StringBuilder inside the try so everything after Begin is covered. One thing still needs a look: if the Rollback itself throws, it replaces the original exception. That seems acceptable for now.

For the test, I want a helper that makes every later insert into a table abort, much as a full disk would. The test then saves valid data, turns on failing inserts for PersonalInformation, and types a different name into a fresh form. It asserts that btnSave_Click throws, and then that reloading the form shows the earlier values. Equivalent checks belong with the Users and Diary saves.